The options panel's resolution and volume handlers keep extra local copies of values they could read directly. This makes the code harder to follow, and readers may wonder whether the copy and the field can differ. Please tidy these handlers so each reads its value straight from the source, with no change in behaviour.

In the resolution handler, I copy `this.fullScreen` into a local `fs` at the top. That local is used only in the check against `Screen.fullScreen`, which decides whether to call `Display.SetResolution`. The call itself already passes `fullScreen` directly. So the comparison and the call read the mode from two different names. Comparing `fullScreen` directly removes that mismatch. Before I do, I need to check the lines between the copy and the check, where the windowed-to-fullscreen case restores the stored size. If anything there reassigns `fullScreen`, the snapshot was doing real work and dropping it would change when the display resets.

`ClickVollumeSound` has the same pattern: it stores `sliderVollumeSound.value` in `value` only to assign it to `Sound.SetVolume`, so I assign the slider value directly. The misspelt names stay as they are, since other code or scene bindings probably refer to them. A test should confirm that `SetResolution` is called only when width, height or mode actually differ from the current display. It should also confirm that the volume tracks the slider.